The nested metaclass of TIWContainerLayout, and its static instance field, carry meaningless names (kt, atw). Subclass factories and class-parent links in other units refer to them, so code that chains to this metaclass is hard to read and maintain. The nested class and its instance field should get descriptive names that match the convention other metaclasses use.

Right now TIWContainerLayout holds a nested partial class kt. It derives from TIWBaseContainerLayout.MetaClass and keeps its single instance in a static field atw. The static constructor creates that instance and runs the class constructor of TIWContainerLayout. The instance constructor sets FInstanceTypeHandle and sets FClassParent to the base MetaClass.Instance. Nothing about the behaviour is wrong. The problem is that kt and atw say nothing, and descendants such as the layout-manager form and the HTML template processor inherit from kt and point their FClassParent at kt.atw. I will rename the class to MetaTIWContainerLayout and the field to Instance. That matches the Meta<TypeName> pattern and the Instance field name already in use for the base class's MetaClass.

A rename like this only holds if every reference changes with it. So I will update the subclasses that inherit from kt and every use of kt.atw in other units. I still need to search the whole project for leftover uses, including ones that match by string or by reflection. Runtime behaviour should not change. A test should confirm that MetaTIWContainerLayout.Instance is non-null and that its FClassParent is the base container layout's MetaClass.Instance. It should also confirm that descendant metaclasses name it as their parent.